The sheet control keeps its event delegates in fields with opaque names such as du, dv, dw, dx and dy, and it carries `using` directives that point at namespaces it no longer needs. This makes the event plumbing hard to read and maintain. The names should say which event each field holds, and the unneeded imports should go, with no change in behaviour.

The row-header height callback checks `this.dw` for null and then invokes it with an args object chosen by which of the five row headers raised the change. The args stay null when none of the five match. `dw` is the backing field for RowHeaderFieldHeightChanged, but nothing in the name tells a reader that. Renaming `du` through `dy` in the partial where they are declared also means updating every place that raises them, and this handler is one of them. It should now test and invoke `rowHeaderFieldHeightChanged`. Keeping the explicit add/remove accessors, rather than switching to field-like events, keeps the public event surface exactly as it is.

The `GarveVik.WinFormCtl.Shared.ArrayList` using seems to be unneeded here, so I drop it. The ordering still matters: the table and layout update first and the callback fires last, with null args passed through. I would want a test that subscribes to RowHeaderFieldHeightChanged and confirms it still fires with the right SheetZone, and that unsubscribing stops it.